The generated resource-wrapper classes in the ElroLia namespace refer to framework types by partially qualified names such as System.Guid, System.Collections.ArrayList and System.Type. Those names resolve relative to the enclosing namespace. If a project that uses or extends this code declares a namespace, type or member named System, name lookup picks that declaration and the wrappers fail to compile. The wrappers should always refer to the framework's own types, whatever names exist in the surrounding project, so they build reliably next to user code.

In this Scanner wrapper, each association has a Clear method and a Set method. The Clear method fetches the currently linked child, for example the old department, location or depreciation schedule. When that child is not null, it calls client.BreakAssociation with the association GUID, the scanner id and a one-element array holding the child's Id. The Set method clears first and then calls client.FormAssociation with a one-element array holding childId. In every one of these calls the array is written as new System.Guid[1] { ... }. The other wrapper files follow the same pattern. They use System.Guid.Empty to detect unsaved resources, System.Collections.ArrayList to gather data classes, and System.Type.GetType to pass resource types.

The problem is C# name lookup. A name like System.Guid inside namespace ElroLia is resolved by first looking for something called System in ElroLia and its enclosing scopes, and only then in the global namespace. If anything in the compilation introduces a System within reach, the lookup binds to it and the generated code either fails to compile or binds to the wrong type. A user-defined resource type named System would do it, and so would a nested namespace like ElroLia.System or a member called System. Because these files are generated for arbitrary resource models, I cannot rule such names out.

The fix is to prefix the framework references with the global:: alias, so that global::System.Guid and its peers always start from the root namespace. I prefer this to other options the code might suggest. Adding using System; and writing plain Guid just shifts the risk: a model type called Guid would then collide instead. Adding an alias directive at the top of each file also works, but it is another name that can clash and it spreads the fix further. Fully rooted names are what code generators normally emit for this reason, and they are purely textual.

The change has no behavioural effect. Every call still passes the same one-element Guid array with the same element, and the order stays clear-then-form. The empty-Id check still compares against Guid.Empty. The ArrayList accumulation and the Type.GetType strings are untouched apart from qualification. I leave alone the existing quirks the comments describe, such as Set breaking and re-forming a link even when the child is unchanged. I also leave Alvovio.Workflow... and ElroLia... references unchanged for now. Rooting them as well would be consistent, but those names belong to the product and collisions with them are less likely. It is worth a later look.

Beyond this file, every generated wrapper needs the same treatment: the VirtualLicenseAgreement, VARegistryItemType and ComputerType wrappers, and any others that spell System.* bare. Ideally the template that produces them changes too, so regenerated output stays correct. I should search the whole project for bare System. occurrences inside namespace blocks, including typeof expressions and casts, and not rely on a few spot edits.

For testing, the useful check is compilation. Add a declaration named System inside the ElroLia namespace, such as an empty class or a nested namespace, then build the wrappers alongside it and confirm they compile. Before the fix this build should fail. Existing round-trip tests for saving resources and forming or breaking associations should pass unchanged. They would confirm that the same GUID arrays reach FormAssociation and BreakAssociation and that new resources are still detected by an empty Id.